Item cards expose the value they are keyed by through a method called `e()`. The name says nothing about what it returns, so code that looks up dependencies by that value is hard to read. The accessor needs a name that describes what it returns, with behaviour unchanged.

The dependency-display code in `PlanDiagramControl` filters `this._items` to the cards whose `e()` value is a key in `dependencies`. It pairs each of those cards with its list of `ProductItem`s and orders the pairs by the highest `GetPrice()`, largest first. The query is lazy, so `e()` is evaluated again on `Count()` and again in the loop that follows. None of that logic is wrong. The only problem is the accessor's name, which hides that it returns the card's custom value, the key into `dependencies`. So this is a pure rename: the filter, the pairing, the ordering and the repeated lazy evaluation all stay as they are.

I'm renaming the method on `ItemCard` and updating every caller. I'm not adding a descriptive alias that forwards to `e()`, because two names for one accessor would keep the confusion alive. Other files probably call `e()` as well. The compiler should catch any caller I miss, but I still need to search for uses through reflection, data binding or string names, since those would break only at runtime. No new test is needed. The existing behaviour worth pinning is that the same cards stay visible, in the same price order, before and after the rename.